The app only works when everything lives under C:\BugWin. That is where it reads LastSample.txt, the country, area and operator pick lists, project files, the mini dictionary, histogram settings, colour and zone tables, and where it makes per-project backup folders. Anyone who installs it somewhere else, keeps data on another drive, or can't write to the root of C: finds the lists empty, can't open projects, and gets errors when saving. The data folder should be one location that every form and module uses, so the app can run from wherever its data actually is.

Today every file access in this form builds its path from the literal "C:\BugWin". That covers reading the last sample at startup, filling the off-site and on-site country and operator combo boxes and the area box from the .fil lists, and setting BackupPath for the per-project backup folder before Directory.CreateDirectory runs. The same literal shows up in frmNewProject, the mini dictionary loader, the biostrat comments form, both histogram forms and frmQuikXL. The root problem is that the location is written out in dozens of places, not just in this file, so there is nothing to change in one spot.

I'll use a single shared value, BugWinDir, that holds the folder without a trailing backslash, and build each path as BugWinDir & "\" & name. Leaving the trailing separator out of the value keeps the join visible at each call site, and it matches how BackupPath already adds its own "\" after the prefix. Another option is a helper that joins a file name onto the folder. That would change the shape of every call site and pull a refactor into a rename. Plain concatenation keeps each line recognisable against what it replaces, so it's easy to review. Where BugWinDir is declared and how it gets its value (a setting, the executable's folder, or a default of C:\BugWin) lives in shared code. I still need to confirm that it is assigned before Form1's load code first reads LastSample.txt. If it isn't, an empty value would resolve paths against the root of the current drive.

There are edge cases to watch. Existing spellings stay exactly as they are. The off-site country block checks "Country.fil" but opens "country.fil", and later code uses both cases. That is harmless on Windows, and I won't normalise it here. Some call sites in other files concatenate with + rather than &. Those should keep working, since both operands are strings. The project name comes from Project, and ProjectPrefix is cut from it with Substring(0, ProjBreak - 1). That logic stays as it is, and only the directory in front of it changes. If the configured folder doesn't exist, the readers already guard with File.Exists and just leave the lists empty. The writers in frmNewProject don't guard and will fail, though the project header writer falls through to ProcError.

Every other file that hard-codes the folder has to change together with this one. If any are missed, the app ends up split, reading pick lists from one place and writing them to another. Before finishing I'll search the whole project for "C:\BugWin" to catch stragglers, such as Excel export templates or other .fil readers.

For testing, I'd point BugWinDir at a temporary directory seeded with LastSample.txt, Country.fil, Area.fil and Operators.fil, then check the following. LastSample is read from that file. The combo boxes fill from the seeded files. Choosing a project creates BugWinDir\prefix\ and does not create C:\BugWin\prefix\. Adding an area from frmNewProject appends to the seeded Area.fil. A second run with an empty directory should show the lists staying empty without raising errors.